The API controllers use misleading local names. In the methods that post a message to a bracelet and that reset a bracelet by its IMEI, the HTTP response is stored in a variable called balanceResult, though nothing here concerns a balance. It should carry a name that says what it holds, so the code reads honestly.

Two methods in this controller send a request through client.PostAsync. One posts JSON content to an endpoint, and the other posts to "/Pulseiras/Resetar/" plus pulseira.Imei with a null body. Both keep the HttpResponseMessage in balanceResult, check IsSuccessStatusCode, and return Error("Não foi enviada mensagem ao servidor") when it fails. The name has nothing to do with what these methods do and probably came along when similar code was copied. I am renaming it to resposta, which fits the Portuguese used in the rest of the codebase.

This is a pure local rename, so the status-code check, the error text and the request building stay the same. Behaviour does not change, and no test is needed beyond checking that it compiles. In other files the same cleanup continues: datatime becomes data in the notifications filter. The action behind the "~/api/Monitoramentos/chats" route is renamed to Graficos, and its route attribute stays as it is.